The TKKC structural-design command can shrink column sections, but every column type gets a single section for all storeys. Upper storeys usually need much less steel than the ground floor, so one oversized section ends up repeated up the building and wastes concrete. Add an option to the command, reachable with the key N, that reduces sections like R does and also lets each column type take a smaller section on the upper storeys that can carry it. The lowest group keeps the existing type, the report shows which storeys each part covers, and everything stays a single undo step.

Today KcDesignCmd asks for one of G, R, X or XR, or Enter. It derives `hold`, `preview` and `reduce` from the answer and then iterates the plan. In reduce mode, each type still "unlocked" drops one 50 mm step while its bars (with 10 % reserve) still fit. The unit of change is the member type, so a column type running from foundation to roof is sized by its worst storey. There is no way to express "same column, smaller above level 3" without manually creating types and reassigning inserts.

I want a new key N that implies reduce (`split` sets `reduce` too), so the existing reduction loop still does its work. On the first iteration only, before the per-type step-down logic, it does a one-time split. I am doing the split once rather than every iteration because splitting creates types, and repeating it would keep fragmenting them. The later iterations can then refine the new types like any others. The split needs the editor transaction open, so I begin "Thiết kế kết cấu" there if it hasn't begun. After splitting I set `grow` so the loop re-analyses with the new geometry. I also refresh `t.New` from `cur` for non-skipped types, since the bottom group's section changes in place.

The split helper needs per-storey demand. The CSI map stored in the document already ties each analysis element label to a CAD handle, a kind and a storey name. So I read it, keep only "C" rows with a known storey and a rectangular column type present in `cur`, and bucket inserts by type and storey index. Storey indices are ordered by elevation. Each bucket carries the max required steel from `LastDesign`'s AsTop per label. I guard against one insert being counted on two storeys.

For each type with at least two storeys, I walk bottom to top. Each storey starts from the current section capped by the storey below, so sections never grow upward. I step the larger side down by 50 mm while the smaller side stays ≥ 200 and KcColBars still fits Req × 1.1. Consecutive equal sections form a group. The lowest group keeps the original id and gets its reduced section written back into `cur`. Each higher group calls KcMembers.SplitType with its handles and section, which yields a new type. That type inherits `cur` parameters, `orig` and a `why` note naming the storeys. If SplitType returns null I stop splitting that type. If a type ends up as a single group, I drop it from `groups` so it reports normally.

The report must make sense afterwards. I capture the change count before reshaping, because relabelling types would distort `plan.Changes()`. Then, for grouped types, I fill `Levels` and `Inserts` from the member list, filtering out Ref shapes. Split-off types are marked NewType and carry their own name as NewName, and they take the root's name and id so they sit under the original. The list is ordered by the root's first position, then by group index.

Edge cases to pin in tests: a column type on a single storey is not split. A building whose upper storeys need the same section yields one group and no new types. Sections decrease monotonically with height and never go below 200. Undo restores both the type split and the section changes in one step. Preview modes (X/XR) never reach N since N is not a preview key. The note's change count is unaffected by the relabelling.